The download progress percentage, computed in the download list and in the progress box, wraps the constant 100 in a needless runtime conversion to long. It reads as noise. The code should be simpler while giving exactly the same percentages, including for files larger than 2 GB.

Both spots compute the percentage by multiplying the downloaded bytes by `Convert.ToInt64(100)` and dividing by the total. In the list, `notifierItem.BytesDownloaded` is divided by `TotalBytes`. In `ProgressBox.Instance.Value`, `bytesDownloadedProgress` is divided by `totalBytes`. The nearby comments say this multiplication happens in long arithmetic before the division. That only needs the byte counters themselves to be long, because C# widens an int literal 100 to long when the other operand is long. So the explicit conversion call adds nothing. I'll confirm that `BytesDownloaded` and `bytesDownloadedProgress` are declared long before relying on this. If either were int, dropping the conversion would move the multiplication into 32-bit range.

The rest stays as it is: the `TotalBytes > 0` guard, the 0-or-100 fallback when the total is zero, and the outer `Convert.ToInt32`. A test should pin the comment's example, where 512 of 2048 bytes gives 25. It should also cover a zero total with zero bytes, which gives 100. Last, it should check a transfer above 2^31 bytes, where `BytesDownloaded * 100` exceeds int range, so the percentage stays right.